The employee filter is ignored: when an employee is still selected but the "employee" checkbox is unchecked, commission lookups and the type lookup still use that employee. The employee should count only when the checkbox is checked, as the other filters do. Also, clearing the name should stop any further handling of the name.

Right now two places decide whether an employee is active just by checking whether `mcc_Employee.Text` is non-empty. The first is the deduction calculation that queries DeductTable by `employeeType`. The second, after the grid is bound to `myDataTable`, queries EmployeeInfor for the employee's 工种. The user can uncheck `chb_Employee` while leaving the text in place, and both queries still run. The filter the user turned off still affects the results. The fix is to require `chb_Employee.Checked && mcc_Employee.Text.Length > 0` in both places. That keeps the existing empty-text guard and makes the checkbox, not the text, decide. I'm not clearing the text instead, because the user may want to turn the filter back on.

In the handler that blanks `cb_Name` and unchecks `chb_Name`, control currently falls through to the `cb_Type.Text == "服务"` check right after resetting. I'll return there so nothing acts on the now-empty name. A test should cover three cases: checkbox unchecked with text present, so no employee-based lookup or deduction runs; checkbox checked with empty text, which stays skipped; and checked with text, which behaves as before.